The save code in this form is hard to read because it is cluttered with explicit casts. Each call to SharedTransaction.Run casts the FDB field to MelvinixDataContext and wraps its lambda in an Action<SqlConnection> cast. The LINQ filters wrap simple predicates in Func casts. I want these calls to read like normal C#, matching the same cleanup in the related form, with no change to what gets saved, locked or rolled back.

Right now both transactional blocks call SharedTransaction.Run((MelvinixDataContext)this.FDB, (Action<SqlConnection>)(conn => ...), 120). The first block writes through a fresh MelvinixDataContext built on conn. The second block writes the header, lines and serials and posts to the supplier ledger on the same conn. The item-group loop filters serials with an explicit Func<CCVSerial, bool> cast around x => x.FARegID != 0. None of these casts change behaviour. They only make the lambdas and arguments hard to scan, and they make this file read differently from the sibling form, which already calls SharedTransaction.Run(this.FDB, (Action<SqlConnection>)(conn => ...), 120) with no cast on FDB.

The fix is to drop the casts and let the compiler infer the delegate types. I keep the lambda bodies, the 120 timeout and the surrounding catch blocks exactly as they are. Removing the FDB cast is only safe if the field's declared type already binds to the same Run overload. The sibling form compiling without the cast suggests it does, but I still need to check the Run signatures. If an overload also takes a Func or a different context type, a bare lambda could become ambiguous or bind to a different overload. The Where predicate carries an explicit type argument, so its inference is fixed.

Nothing else has to change. The build is the main check: each call must resolve to the same overload as before. A save test should confirm that the transaction still behaves as one unit. A new CCV with serials should commit the header, lines, serials and ledger entry together. A forced failure in SaveSerLines or PostSupplierLedger should leave none of them written.